In the end-of-round results panel, the local list holding the sorted copy of the players is named tMLtaUsuarios. That name is unclear and does not follow the Spanish "tLista…" naming used for lists. It should be renamed so the code reads clearly, and the panel's behaviour must not change.

In the panel that shows the previous round's results, the method copies partida.mUsuarios into a new list, sorts that copy for display, and walks it to instantiate one row per player. Row numbers come from tClasificacion, which starts at 1. The copy's name, tMLtaUsuarios, is garbled and unclear. A name like tListaUsuarios says what it is and fits the t-prefix plus Spanish noun pattern used by tClasificacion and tUsuarioOnline.

This is only a rename of a local variable, so its three uses change: AddRange, Sort, and the foreach. The name has no reach outside the method and no other files are touched. I keep the copy-then-sort approach as it is, because the comment notes that AsignarClasificacionRonda sorts partida.mUsuarios in place. There is no behaviour to test. A compile plus a check that the panel still lists players in sorted order with sequential row numbers is enough.